When the JobVersioning form is opened with a repository DSN that cannot be reached, it crashes instead of showing the connection error and exiting cleanly. Wanted: the user sees the error message boxes and the app shuts down normally, and a test covers this path.

Today the query helper catches the failure and shows the statement name with the exception message, then the query, then "Click OK to exit". It calls Application.Exit, which only posts the exit, so the method still returns to its caller, and it returns null. Code in the form constructor that uses the returned table probably dereferences that null and crashes, even though the error was already reported. Adding null checks at every caller would spread the fix around. Returning an empty DataTable lets callers carry on harmlessly until the posted exit takes effect. I update the comment to match.

For the test, the constructor itself now opens message boxes, not just a button click. So I split the timer-based box closer out of ClickAndClose into a static helper that starts the timer and returns it, and ClickAndClose uses that helper too. The new test builds the form with "NoSuchDsn" while the closer runs and then disposes it. Reaching the end without an exception pins down the fix. I also assert that LogFolder exists.